The comments on the tests in NativeJobTests open with labels such as "Job 54", "Job 51" and "Job 10". A reader of the test file has no key for these numbers, so they are noise and could mislead. Each comment should simply describe the behaviour its test checks, and no test logic should change.

Each test in NativeJobTests carries a comment in front of it. NativeBridge covers the dialog command sent through ExcuNativeInterface and the reply that arrives through MobileMessageAcceptor.JavaInterface. Settings covers SysSet, ClearCacheWindow and LanguageSelection. EnterTheLobby covers EnterToLobby moving to the Community scene through LoadTemp. Every one of these comments starts with a "Job N:" label, and the number refers to nothing in the code around it. I will drop the prefix and capitalise the first word so each sentence reads on its own. The rest of each description stays as it is, because it already states the behaviour being checked.

This is a comment-only change. The test bodies, the [Fact] attributes and the setup lines such as AddComponent<SoundController> are left alone, so I need no new test and the existing tests should behave exactly as they do now. Other tests further down the file, or in other test files, may carry the same kind of label. I should search for "Job" so the cleanup is consistent, and not assume the three comments I have fixed are the only ones.